The management window can install the BribeRio interface and open its setup, but there is no way to remove it again. Users need a button that, after a danger-style confirmation, removes the service and deletes the program and data folders. They should then see a clear success or error message.

Today the window wires up click handlers for installing the interface (SchnittstelleInstallierenAsync) and opening its setup. Nothing tears it down, so a user who wants it gone has to remove the service and folders by hand. I'm adding a handler, SchnittstelleEntfernen_Click, next to the existing ones in the same expression-bodied style. It awaits an async method that follows the install flow. It returns early if the view model is busy and hides the previous feedback. It asks a yes/no question of the Gefahr kind that names both Schnittstelle.Ordner and Schnittstelle.DatenOrdner. Then it runs Schnittstelle.Abbauen off the UI thread.

Success is only the Entfernt code. Any other outcome goes through the existing SchnittstelleFehlerZeigen, so the messages stay consistent with the install flow. I rely on Abbauen to stop the service itself rather than stopping it from the UI first. Exceptions are logged and shown. In finally, EndOperation and SchnittstelleStatusAktualisieren always run, so the buttons reflect the real state. The XAML button and the new text keys in all three languages are needed too. A test should check that cancelling changes nothing and that a non-Entfernt code shows an error.